The nested helper controls in the calendar's time grid and month views refer back to their owning view through a one-letter name: a parameter `v` or a field `_v`. The helpers in question are the hour labels, the grid lines, the day canvas and the month week rows. In the longer methods, such as drag handling, resize, ghost placement and chip layout, `v` is easy to misread and hard to search for. The owner should be named so its role is obvious at every use. Behaviour must not change at all: this is purely about readability.

Each nested control in TimeGridView holds a back-reference to the outer view. HourLabels is a primary-constructor class that captures `v` directly. GridLines and DayCanvas store it in a readonly `_v` field, and MonthView.WeekRow does the same. Through that reference they read HourHeight and DayList, and they call Create, Move and Open, or Chip and Host.ShowDay/CreateAt on the month side. The code works. The trouble is that `_v` turns up dozens of times in dense arithmetic. In TimeAt, UpdateGhost, the drag-move step calculation and OnReleased it sits next to other short locals like `d`, `o`, `p`, `t`, `cw` and `hh`, and at a glance it reads like just another scratch variable rather than the owning view.

I'm going with `view` for the parameter and `_view` for the field, in both files, so they follow one convention. I considered naming it after the type, like `timeGrid` or `month`. But the role is the same everywhere ("the view that owns me"), and `view` reads naturally in expressions like `_view.DayList[col]` and `_view.Host.ShowDay(day)`. I'm also not converting GridLines, DayCanvas or WeekRow to primary constructors to match HourLabels, or the reverse. That would mix a structural change into a rename. GridLines sets IsHitTestVisible and DayCanvas wires up event handlers in its constructor body, so explicit constructors there are fine as they are.

The one real hazard in a mechanical rename is a collision. If any of these classes already had a local, parameter or member called `view`, renaming the captured primary-constructor parameter in HourLabels could shadow it or change which symbol binds. From what I know of these classes none does, but I'll confirm with the IDE's rename rather than plain text replacement, because `_v` and `v` are substrings of many other identifiers. I also need to check that no lambda in DayCanvas or WeekRow takes a parameter named `view`. The closures in WeekRow capture `_view` through `this`, so renaming the field only changes the text.

The scope is every use site inside HourLabels.MeasureOverride and Render, and inside GridLines.Render and its ColWidth. In DayCanvas it covers MeasureOverride, ColWidth, Layout, TimeAt, UpdateGhost, the move step, and every Create, Open and Move call in the release handler. In MonthView it covers WeekRow's chip creation, the "+n weitere" button click, the day-number handler and the cell release handler. Any reference I miss will fail to compile, so the compiler catches omissions for me. Comments mention HourHeight and similar names but not `_v`, so no comment text needs to change.

No logic should shift. The quarter-hour snapping in TimeAt still clamps minutes to 0..24*60-15. The resize end is still raised to start plus 15 minutes when it's pulled above the start. The zero-delta move still calls Layout instead of Move. Checking those expressions line by line after the rename is worthwhile, because a careless edit inside them would be easy to overlook in review.

For testing, existing behaviour is the spec. After a clean build, the useful checks are the ones that exercise each reference path. Clicking an empty slot at a known y should create an event at the floored quarter hour. Dragging a block by about 38 px at 60 px per hour should move it by 45 minutes. Clicking a month day number should switch to that day without creating anything. If UI tests cover any of this already, they should pass unchanged.